The audio-stream handling in the conversion argument builder decides which containers take one audio stream, which get FLV-style sample-rate limits, stereo downmix, the M4R ringtone clip, and the MP3 VBR quality rule. It does this by comparing the container against bare numbers such as 3, 1005 or 1006. Those numbers say nothing about which format they mean, and the comments have to repeat them. A wrong code is easy to miss and easy to let drift from the extension table. The checks should name the formats they target, and the output arguments must stay exactly the same.

In the `StreamType.StreamTypeAudio` branch, `container` is a plain int. The audio branch tests it against literals. The group 3, 1001, 1002, 1003, 1006 and 1008 takes only the first audio stream, and extra streams are skipped with `continue`. 3 alone gets the 11025/22050/44100 sample-rate rounding. 3, 4 and 1009 downmix more than two channels. 1005 clips to 29.99 s mono and overwrites `_inputParams.duration`. 1006 picks a VBR level from the source bitrate. The comments say "container 3" or "container 1005", so a reader has to look up the extension table to learn that these are FLV, WMV, AC3, AIFF, FLAC, M4R, MP3, WAV and WMA.

My plan is to compare against the named video and audio container values, cast to int: `VideoOutputContainer.FLV`, `AudioOutputContainer.MP3`, and so on. The same values map extensions in the `ext` table, so the table and these checks stay in step. I keep `container` as an int and cast at each comparison. I am not reworking the code into a switch over an enum. Video codes run 0–5 and audio codes start at 1000, so one int field holds both kinds, and a single enum type cannot hold it without a larger change. I also rewrite the comments so they name formats rather than numbers. The logic inside each branch stays the same.

The main risk is a silent mismatch. Each named member has to equal the literal it replaces. FLV must be 3, WMV 4, AC3 1001, AIFF 1002, FLAC 1003, M4R 1005, MP3 1006, WAV 1008 and WMA 1009. I need to check the enum definitions for this, especially where codes are not in extension order, such as M4R 1005 sitting between M4A and MP3, and WAV 1008 before WMA 1009. Containers not named here, such as AAC, M4A, OGG, MP4, AVI, MOV and MKV, must keep falling through every branch. The active-state check elsewhere gets the same treatment with the conversion-state names.

A test should assert the integer value of each enum member used here. For each container code it should also build the audio arguments and compare them to the current output. It should cover stream skipping past the first audio stream, the three sample-rate cases for FLV, downmix for more than two channels, the M4R duration override, and the MP3 bitrate-based quality choice.